A few spots in the ChillFishing code still use older, wordier C# forms. One is an AccessTools.Method lookup that passes explicit nulls it doesn't need. Another is an out variable declared on its own line before TryGetValue. These should be tidied into the shorter modern forms, with no change in behaviour, so the code reads consistently.

The static EscapeMethod field currently looks up Fish's "Escape" with AccessTools.Method and two trailing null arguments. Those nulls probably just spell out the defaults for the parameter and generic lists, so dropping them should resolve the same method. I still want to check that no other overload makes the shorter call ambiguous. In Tick, the tension value is declared uninitialised and then filled by PullTension.TryGetValue. Declaring it inline with an out variable keeps the same semantics. When the key is missing, tension gets the default, 0, and the decay arithmetic then works on that.

The same cleanup belongs wherever this pattern appears. The Heightmap.Biome "treated" local that is declared and then assigned from a ternary should be merged into one line. A test should pin down that EscapeMethod is still non-null, and that tension builds from zero for a fish that has no entry yet.